Every call into a shared manager repeats a wrapper and generic type, as in GlobalSingletonBehaviour<AudioWrapper>.I or LocalSingletonBehaviour<HGL.HGL_WindowManager>.I. This is noisy, and every caller must know which wrapper each manager uses. Callers should reach each manager directly by its own type.

Today the confirmation screen's Cancel handler closes "ExitPlayConfirmationScreen" and reopens "PlayOfficialScreen" through LocalSingletonBehaviour<HGL.HGL_WindowManager>.I. The Exit Anyway handler plays the "exit" sfx through GlobalSingletonBehaviour<AudioWrapper>.I, resets Time.timeScale to 1, and loads the main screen through GlobalSingletonBehaviour<TransitionManager>.I. Each caller has to know whether a manager counts as global or local. That detail belongs to the manager.

I want plain static access like HGL.HGL_WindowManager.I, AudioWrapper.I and TransitionManager.I. UserData.I and CompetitonKandus.I already work that way elsewhere. This probably means giving each manager an inherited static I, if they don't have one yet. I still need to check how that is declared. The global-versus-local lifetime difference has to survive that, and a local manager must still resolve to the current scene's instance after a scene change. The same swap is needed in every screen and loader that uses these wrappers, including PlayManager, ConnectionProxy and MixpanelWrapper. Behaviour stays the same, so a test should confirm that Exit Anyway still resets timeScale before loading the main screen, and that Cancel still returns to the pause window.